The event args raised when credential verification finishes hold on to the sign-in service's authentication answer and expose it publicly, yet nothing consumes it. Stop retaining and exposing that data so the event carries only the outcome, error message and credential.

VerifyCredentialCompletedEventArgs currently copies four constructor arguments into public properties with private setters: VerificationSucceded, ErrorMessage, Credential and AuthenticationData. The last is documented as the sign-in service's answer, null on failure. As far as I can tell no handler reads AuthenticationData, so the event object keeps that response alive and exposes it for no reason. I still need to search the project for any use of the property before I drop it. I plan to remove the property and its assignment and leave the other three alone.

I am deliberately keeping the constructor's signature as it is. Dropping the parameter would be tidier, but then every place that raises the event would have to change as well. I would rather update the parameter's doc comment to say the value is accepted but not kept, because no caller reads it. Any code that reads the property will stop compiling, and that is the check I want. A test should confirm that the success flag, error message and credential still round-trip through the constructor for both a successful call and a failed call with null data.